When a member's sale is voided, the earned points are taken back from the member's balance, but 会员交易明细's 积分明细 (points detail) still lists the voided sale. The points detail should show only live entries, so it agrees with the balance.

GetPoints in the DAL reads TemSaleLog rows for a client, filtered by LogType and a date window running from the start of begin to the day after end. It never looks at whether the log entry was cancelled. Voiding a sale already restores the member's points, as the existing test checks with MemberPoint going back to 5. The log row for that sale is probably kept with IsCancel set, not deleted, so it still shows up in the query. The fix is to add the condition l.IsCancel = '0' to that WHERE clause. Filtering in SQL is simpler than filtering in the BLL, and every caller then gets the same view.

Other queries that read TemSaleLog may need the same filter, and they still need a look. In SaleEarnsThePointsTheRulesGive I extend the void step. After VoidSale and FindMember, calling MembershipConsumeListBLLClient.GetPoints for m2 over today with "Cashier" should return no rows. I also widen the test's comment to say the points detail no longer lists the sale.